Choosing a prediction while the caret sits inside a word should replace that word and keep the space typed after it. Today, with "hello " and the caret after "hel", the space is lost, so the next letter runs onto the new word. Also, a last word selected backwards, as Shift+Left does, should be replaced the same way as one selected forwards.

When a predictor button is pressed and the caret is inside a word, the code deletes the token at `wordAtCaret` with `CommitDelete` and moves the caret back to the start of the word. The deleted token carries its trailing whitespace, so the space after "hello" goes with it. The replacement text does not bring the space back, so the following letter joins the word. Re-adding a space at the caret afterwards would guess at the whitespace. Instead I read the token's own trailing whitespace with `GetWhitespace(WhitespaceEdge.Trailing)`, join its values, and append them to `text` before deleting. Whatever whitespace was typed, if any, comes back after the new word.

The `caretTrails` check reads `Caret.Position.Location`. For a backward selection that is the far end of the range, not its start, and I expect that disagrees with the token position the check is paired with. I'll use `Caret.GetOrderedIndices().Location` so both directions behave alike. The tests should check two things. After "hello " with the caret at 3, picking a completion and typing "w" gives "completion w", and two undos return to "Hello ". A backward selection over "world" is replaced, and an undo restores "Hello world".